The MidRender methods across the Web Forms helpers use cryptic short local names such as s, p, b, ia, fa, disa and hid. That makes the render code hard to read and inconsistent between controls. The names should be readable and consistent, and rendered output must not change.

In the active panel's MidRender, the script builder is held in a local named s. It is created as new Jb("activePanel"), passed to Util.AddCommon through ComPrms, given its Html as a div whose id matches the client setup id, and then returned. Other helpers call the same builder p or b. They also use terse names for their attribute dictionaries, which start out as ia and fa. The code works, but readers have to decode the names, and every control spells the same concept differently. I'll call the builder jb everywhere, since that mirrors the Jb type. The attribute dictionaries become inAttr and uiAttr, and helpers such as disa and hid get full words.

This is a pure rename of locals. Nothing leaves the method, so there is no public surface to update. I need to be careful that a new name doesn't shadow a field. In Lookup, for example, clearButton is already the flag, so the local becomes clearBtn rather than clearButton. A test should confirm that the rendered HTML and script for each control are byte-for-byte identical to before.